Exporting a text object to XML moves the object on the canvas. Each export pushes the text's anchor point down by its font size, and repeated exports keep pushing it further. Later drawing and hit-testing then use the shifted position. Exporting should be side-effect free: the XML should still contain the compensated position, but the live object must keep its anchor.

The export method for the text object has to undo the -fSize vertical shift that the XML constructor applies when it reads a text node, so the file round-trips. Today it does that by overwriting mPoints[0] with a point whose Y is increased by DisplayInfo.FontSize, and then passes mPoints to LVVectorObjects2Xml.CreateTextObjectNode. Because mPoints is the object's own geometry, every export mutates it. A second export adds FontSize again, and rendering and hit tests use the drifted point.

I'll clone mPoints into a local array, adjust element 0 of the copy, and pass the copy to CreateTextObjectNode. I considered adjusting mPoints and then subtracting FontSize again afterwards. That is fragile if the node builder throws, and it is easy to get wrong, so the copy is cleaner. Array.Clone on a PointF[] is enough because PointF is a value type. The adjustment uses mPoints[0].Y, so the source is untouched. I should check whether CreateTextObjectNode keeps a reference to the array it is given; with a fresh copy that no longer matters.

A test should export the same object twice and check two things: the XML Y values are equal both times, and mPoints[0] is unchanged. It should also confirm that exporting and re-importing keeps the original anchor.